The level 1 test in LevelTests tries to check every call the game makes on a level in one go. It pins exact spawn, finish and checkpoint positions, the level id, the main light, the emitter type and the return values of the collect calls. Any harmless edit to the level file or to those return values breaks it, and its name says nothing about what it protects. I want it narrowed to the behaviour that matters: checkpoints completing the level, pickups following the active key and group, and a reset starting over.

Right now Level1FromItsFileAnswersEveryCallOfTheGame loads level 1, calls Init, and then asserts a long run of facts. These include GetId being 1, a non-null main light, and literal Vector3 positions for the start spawn, finish point, a spawnpoint and the CheckpointV2 spawnpoint. It also checks the spawnpoint and checkpoint numbers, that the single emitter is a MovingPlatform, that CollectKey returns 0 and that CollectCollectable returns coin. After that it exercises checkpoint activation, key and collectable pickup, and ResetLevel. Most of those early asserts copy data out of the level file. If a designer moves an object half a unit, or the collect calls stop returning something meaningful, the test fails without any real regression. Its name, "answers every call", just describes that catch-all shape.

I'll rename it so it states the behaviour it protects: checkpoints complete the level, pickups follow the active key and group, and a reset starts over. I'll drop the file-specific asserts. The spawn collider exists only to feed GetSpawnpoint and GetSpawnpointNumber, so it goes too, and Find no longer fetches Tags.SPAWNPOINT. I'll keep IsCheckpointV2Spawnpoint and GetCheckpointV2Number on v2, since those are about how checkpoints are identified. CollectKey and CollectCollectable become plain calls. Their effects are still checked through the collider being inactive, no COLLECTABLE being left, the empty counts, and the coin count after SetActiveCollectableGroup. Whether anything else still relies on those return values needs a look, but the test no longer fixes them.

For the emitter, rather than asserting its type up front and then indexing emitters[0], I'll fold the Assert.Single into the pause check. That way the test still insists on exactly one emitter being created, but only cares that Pause(true) leaves its audioSource not playing. This is a cleaner check than tying the test to SoundEmitterType.MovingPlatform.

What the test should pin after this: OnLoaded fires during Init. Activating the second checkpoint yields a state of false then true, and AllCheckpointsActivated turns true once both are set. With key 0 active, collecting it deactivates the key and leaves no collectables or counts. Activating Group0 for coins exposes exactly one coin, which deactivates when collected. The reset section at the end stays as it is. I'm deliberately not moving the dropped position checks anywhere else. If level-file integrity deserves its own test, that's a separate decision.